The player info page has no test coverage showing that it displays each equipment part's level and flags when that part can be upgraded. A page-level "can upgrade" indicator must agree with the per-part ones. We want a test proving that a fresh player sees "Lv.1" with upgrade markers on, and that both markers switch off once the player lacks the resources to upgrade.

The player info page collects a list of part entries (PlayerPartsInfoItem with its UIPartsInfoItemList). Each entry has a level text and a can-upgrade image, and the page has its own Image_CanUpgrade. Nothing checks the wiring between these and the player's resources today. I want a test in this fixture's usual style: NewLobby, NewPage, Child, NewText and Engine.RunFrame. It adds a bulletproof clothes entry (DefendTypeEnum.DefendBulletproofClothes), opens the page with SetPageActive, and checks that the level text reads "Lv.1" and that the part image and page image are both active. I am assuming NewLobby(1000, 0) gives enough gold and materials for the upgrade. That needs confirming against the upgrade cost data.

Next, the test resets resources with PlayerResourceBll.InitPlayerResource(new SFSArray()) and calls SetPageActive again. Both indicators must now be off. That shows the flags are recalculated on each activation and are not cached. The comment should record what I believe the setup holds: the four materials are present but the 100 gold is missing. I still need to check that an empty array really leaves the materials intact while zeroing gold, because otherwise the comment misstates why the flags drop. The test also fixes the rule that the page indicator follows its parts.